The settings screen's highlight for the chosen option doesn't work reliably. The Performance (Smooth/Beautiful) and Control (Drag/Tilt) buttons should colour both their English and Japanese labels to match the saved choice. Today the label whose language is hidden, or any label inside a hidden panel, can't be updated. The code can then fail with a null reference when the game starts or when one of these buttons is pressed. The labels should always follow the saved setting, whatever language is shown, including after the player switches language. Setting up or changing these options must never break the game.

When the scene starts, and again in the handlers that change performance or control mode, the code colours each button's background Image. It then reaches through the button's LocalizeObj to both EN_Obj and JP_Obj and calls GetComponentInChildren<Text>() to set the label colour from _isSmooth or _isDrag. The same pattern appears in four places: two blocks at startup and one in each of the two change handlers.

The trouble is the default form of GetComponentInChildren, which only finds components on active objects. A localized button keeps one language object per language, and probably only the current language's object is active. So the lookup on the other object returns null, and setting .color on it throws. The same thing can happen to both labels if the settings panel itself is inactive when the startup code runs. An exception in the startup block would also stop the code after it from running, including the graphicsMemorySize < 512 check that follows. That is worse than a wrong colour.

I'll pass true for includeInactive in all four lookups of each group. That finds the Text whether or not the language object or its parents are active. It also covers the object itself, which matters because the label Text may sit directly on EN_Obj or JP_Obj rather than on a child.

I considered two other options. The first was a null check that skips the missing label. It avoids the crash, but the hidden language keeps a stale colour, and the player sees the wrong highlight after switching language. The second was colouring only the active language's label, which has the same flaw. Caching the Text references on MoveCamera or LocalizeObj would also work, but it touches more code for no gain here. Colouring both labels every time, active or not, keeps each language correct and makes the change a single argument on each lookup.

Some cases are still open. If a language object truly has no Text anywhere under it, the lookup still returns null and still throws. I'm leaving that alone, because it would be a scene setup error rather than a runtime state. If another Text ever sits above the intended label in the hierarchy, the first match wins, as it did before. The rest of the class probably uses the same default lookup on other localized buttons, and that still needs a look. Any of them that can run while a language object is hidden would fail in the same way.

A test should start the game with the device language set to Japanese, so the English objects are the hidden ones. It should then toggle Smooth/Beautiful and Drag/Tilt and check that nothing throws. It should also check that both the EN and JP labels of each button carry the on or off colour matching the saved PlayerPrefs value. A second pass should switch language afterwards and confirm that the newly shown labels already have the right colours. It should also restart with the saved settings and confirm the startup block colours every label correctly, without stopping before the low-graphics-memory check.